When documents are saved in an older format version, the VAT percentage fields are still written as half-hundredths. Readers of those older versions expect hundredths, so a 25% rate written out for them is read back as 50%. Older-version output should encode the three VAT percentages the way those versions expect, while current-version output keeps its finer precision.

The serializer writes `_VatPct`, `_VatPct2` and `_VatPct3` under bits 0x00040000, 0x00080000 and 0x00100000. Each value goes through `writeNum` after being multiplied by 200 and converted with `NumberConvert.ToLong`, so every version gets the half-hundredths encoding. The 200 factor probably came in with format version 15 to allow half-percent steps such as 12.5%. Older readers divide by 100, so they see doubled rates. The write path already has `SaveVersion` available, so the fix is to pick the factor from it: 200 when `SaveVersion >= 15`, 100 otherwise. I'm keeping this inline for each field, next to the other bit-gated writes, and leaving the bit layout alone.

One edge case is that a rate like 12.5% written at version 14 becomes 1250 hundredths, which is still exact. A finer fraction would get rounded by `ToLong`, and that loss is unavoidable in the old format. I should check that the reader applies the matching 100/200 divisor by version. The comment also needs updating to describe both encodings. A test should round-trip 25% and 12.5% at version 14 and version 15, checking the raw stored numbers (2500 vs 5000 for 25%) and the values read back.